When a newer revision of a task comes back from the API without one of its coworkers, that coworker's local copy should be deleted. Today the copy can survive the sync. It can also end up handed to the database context twice. Either way, local data drifts from the server.

Shutting down the task service has a related problem. The cancellation token and cleanup lock are disposed while the background fetch loop may still be running. The periodic timer is also never disposed.

Both should work: the coworker copy is gone after sync, and disposal waits for the loop before releasing its resources.

In the sync path, copies of coworker tasks that are missing from the API payload for synced revisions are passed to db.Tasks.RemoveRange. Their keys are not recorded in removedKeysInSyncLoop. The later foreach over localTasks skips only keys in that set. Because localTasks was read with AsNoTracking, every Remove or Update in that loop attaches the entity. So a copy that was just marked Deleted can be removed a second time or updated back out of the Deleted state, and then it survives the save. The fix is to add the (RevisionId, ResponsibilityUserId) pairs of the removed copies to removedKeysInSyncLoop right where they are removed. That way the existing skip covers them, and I don't need a second check. I'll also update the comment so it says keys removed anywhere above are skipped, not only those from the main loop.

Dispose currently cancels _cts and then immediately disposes _cts and _cleanupLock, before waiting up to 5 seconds for the background task. A tick already in progress can then release a semaphore that has been disposed, or read a disposed token. I'll keep the cancel first and move both disposals after the wait. Separately, the PeriodicTimer in StartPeriodicTaskFetchAsync is never disposed. Declaring it with `using var` ties its lifetime to the loop. The sibling services probably have the same ordering and timer issues, so they need the same treatment.

A test should sync revision 1 with two responsible users, then sync a newer revision 1 that lists only user 101. After that it should assert that only the copy for 101 remains for revision 1.